Several combat behaviours are wrong or untested. A lightning kill, whether by chain or direct hit, never reaches the attacker's kill listeners. Damage and heal numbers never visibly fade, because the fade targets the wrong text. Breaking a block such as the grass under the player can leave MissingReferenceExceptions behind. Grass sprint never ends after the player leaves the grass. The combat tests should fix the intended behaviour in place: kill callbacks fire exactly once per real kill, numbers fade fully to zero before they disappear, no stale-reference errors appear, and the failure-scene cleanup timing is exact.

`闪电` calls `全局.触发攻击效果` in two places: the chained pulses and the direct raycast hit. Both pass null as the kill event. Killing a monster with lightning therefore never reaches `战斗.当击杀目标时`. Traits or effects that count kills silently miss lightning kills. I want the first, full-damage pulse to forward `当击杀目标时` alongside the source and hit event. The later 1/8-damage pulses should keep passing null, as they already do for source, effect and hit. The direct hit should always forward it.

To pin this down, the cloud-monster test subscribes a counter to the cloud's `当击杀目标时`. It drops the creeper in the water to 30 health so the first pulse kills it. After that attack the count must be 1 and the creeper's health 0. After the 120-frame tail of weak pulses, the count must still be 1 and the health still 0. That guards against a dead target being "killed" again by later pulses. I then move the player to x = 2, set the player to 30 health and attack once more. This covers the direct-hit path, so the count must reach 2. The old expected values of 70 and 55 for the creeper become 0 because it now dies.

Damage and heal numbers are built in `界面资源` from a prefab, and the root gets its own `TMP_Text` component. The visible digits, though, live in a child named "数值". `全局` fades the root's component, so the real text probably never fades and just vanishes when the object is destroyed. I don't want to keep the extra root component and copy alpha across. I would rather drop it and have both fade calls look up the "数值" child. The test then fetches the child's text and checks its alpha is below 1 partway through. It steps frame by frame while the number exists and records the last alpha, which must be exactly 0. Asserting 0 exactly also catches the case where destruction races ahead of the tween.

For the grass block under the player at (0, 0.5), I apply 100 damage through `触发攻击效果`, wait two frames and assert the block is gone. `Host.Errors` must then hold no `MissingReferenceException`. Something probably still touches the destroyed block, and where that comes from still needs a look. I add the same no-MissingReference assertion after the projectile test. The failure-scene test gets an exact lifetime check: the object held as `史` still exists after 947 more frames and is gone one frame later. That nails the timer to the frame, not just "eventually".

Two related fixes go with this. `草地飞驰` counts grass on trigger enter but removes entries in `OnCollisionExit2D`. That never fires for trigger colliders, so the sprint bonus never ends. It should be `OnTriggerExit2D`, with a status-test case that lifts the player away and expects the speed back at 3.5.

The runner should also print the console lines logged since the last view after each command. That makes stray exceptions visible, so the menu-save test can assert `Host.Logs` is empty.